The host ElreVia assemblies now use the PELTELOR root namespace instead of _3S. Because of that, our Harmony extension no longer compiles, and its patches name types that no longer exist, so the EtherCAT address-assignment override never applies. The extension needs to build and hook the renamed host types again.

btAssignAddress_MouseClickPatch imports _3S.ElreVia.DeviceScan, DeviceObject and Core.Online. Its DiaAutoHarmonyPatch attribute also names the target class as the string "_3S.ElreVia.Ethercat.EthercatScanFactory". Now that the host types sit under PELTELOR.ElreVia, the using directives fail to compile. The string is worse: it compiles, but the target lookup probably resolves nothing at runtime, and our prefix on btAssignAddress_MouseClick is silently never installed. So I have to change both the usings and the literal type name. A namespace alias or a global using would fix the compile errors but do nothing for the string, so a direct rename is simpler and easier to grep.

The same rename applies to every sibling patch under DeviceScanPatch, ScanControlPatch and EthercatScanFactoryPatch. That includes fully qualified type names inside method bodies, for example the ITreeTableNode use in BtCopyBeforeClickPatch. The GUID and method name stay the same. A test should check that each attribute's type string resolves in the loaded host assembly and that the named method exists on it.